The lightning propagation code in the weapons namespace has names that make it harder to read than it should be. The list of spawned chain links is called `_childs`, and the locals `l` are used for different things: once for the chain's total length and once for a candidate path length. I'd like these named clearly so the propagation and rerouting logic explains itself. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same: same chaining, same damage passing, same stop cascading.

The class keeps a private list, `_childs`, holding every `LightningPropagation` it spawns. `Init` creates the list and `SpawnChild` adds to it. `Stop` walks a copy of it to stop each child, then removes itself from its parent's list. `ApplyDamage` uses it to forward damage down the chain. The `Length` getter sums the distance from `_from` to `_to` with the parent's length in a local called `l`. In the rerouting check, a second `l` holds the length of a would-be path through this node to a target that is already connected.

Nothing here is broken. The problem is that the names hide meaning. "Childs" is not correct English. The two single-letter `l` variables stand for different things, so a reader has to work out from context which length each one means. In the rerouting branch this matters. The comparison `pathLength < lightningPropagation.Length` is the heart of the "take the shorter chain" rule, and it reads far better with a name that says it is a candidate path length rather than the current node's own length.

So I am renaming `_childs` to `_children`, the getter's local to `length`, and the rerouting local to `pathLength`. Other approaches are possible, such as exposing a `Children` property or tidying `Length` into a single expression. I am keeping to pure renames so the logic stays the same line for line, and review stays trivial. `_childs` is private, but `Stop` reaches into `Parent._childs`. That access is same-class, so it must be renamed as well. I will check every occurrence: the field declaration, `Init`, `Stop` (both the foreach and the parent removal), the loop in `ApplyDamage`, and `SpawnChild`. Any other use elsewhere in the class probably still needs a look, though anything outside the class cannot reach the private field.

Since behaviour must not change, no new test logic is needed. If tests exist, they should keep showing that stopping a root stops all its descendants, that damage reaches every child, and that a shorter path replaces a longer existing connection without creating loops.